When the action fails, the endpoint serializes the raw exception object into the JSON response and sends it with a normal status. Callers receive internal exception details and cannot easily tell a failure from success. Failures should yield an empty list plus an error status.

Today the action returns Json(model, JsonRequestBehavior.AllowGet) on success, and in the catch block it hands the caught exception straight to Json. That means the full exception, including message and stack trace and possibly inner exceptions, gets serialized to whoever called. The status probably stays at the default success code. Serializing an Exception can also fail on its own, for example on a circular reference. I still want the caller to get JSON either way, as the comment promises, so I keep returning Json but with an empty array, and I drop the unused variable.

I set Response.StatusCode to InternalServerError so clients can detect failure. I set TrySkipIisCustomErrors so IIS doesn't replace the body with its HTML error page, which would break the JSON contract. That needs System.Net for HttpStatusCode. A test should force the process call to throw and check for a 500 status with a body of [], and no exception text in it.